Some features should only run for local users who have a registered account, or whose age is verified above 18. Callers have no shared way to ask for those checks before going on. Users who fail a check should simply not proceed, and nothing runs for them.

The permission helper in this class checks a room claim for User.Local and runs a synchronous action only if the check passes. Nothing checks account state. Flows that need a registered user or an 18+ verified age have no common gate, so each caller would have to repeat the null check on User.Local and the IsRegistered and IsAgeVerifiedAbove18 tests. I'm adding a static gate beside the permission helper that takes two flags saying which checks apply. If User.Local is null, or any requested check fails, it returns and does nothing. Otherwise it calls an async callback and discards the Task, even though the existing helper runs its action synchronously. It takes a VisualElement parentView but does not use it yet. That probably leaves room to show a prompt later, and callers must pass their view.

Edge cases: with both flags false, any non-null local user passes. A null user never passes. Tests should pin down each flag on its own and both together. They should check that onVerified is called exactly once on success and never on any failure. Because the returned Task is discarded, an exception thrown inside an async onVerified won't reach the caller. Call sites that should use this gate still need a look.